The shared UI string resource class in Priteza.MiroTo is named just `s`. The name says nothing about what it holds. It is easy to shadow with any local or lambda parameter called `s`. Many files already hide it behind an alias such as ControlsStrings, Strings, S or LocalStrings, so the same class shows up under several names. I want the resource class to carry a descriptive name, and every caller to use that name, including the update-error handling that builds messages from fault codes. The localized texts users see must stay exactly the same.

Today the update code catches a `FaultException<UpdateItemFault>` and switches on `Detail.ErrorCode`. For codes 20, 30, 10, 120, 130, 100, 140, 160 and 150 it assembles `errorMessage` from properties of `s`. Most branches append "\n" plus the hotline line. Code 20 and code 10 each stack four lines: the failure, the registration check, the customer-ID/support-contract requirement and the hotline. Codes 160 and 150 use only a single line. Another file in the same namespace, on its path for a null `fullUpdateItemInfo` or a version comparison, also reads `s.*` directly. So does the trial registration window, with `Priteza.MiroTo.s.USER_NAME_OR_PASSWORD_IS_NOT_VALID`.

The problem is the name itself. A one-letter type name carries no meaning. It collides easily with ordinary identifiers: a lambda `s => s.Name` or a local `string s` inside one of these classes silently takes precedence over the type. Because of that, the codebase has grown a patchwork of aliases. Some files write `using ControlsStrings = Priteza.MiroTo.s;`, others use `Strings`, `S` or `LocalStrings`. The de facto name is already ControlsStrings, so I make it the real name of the class.

I could leave `s` alone and add yet another alias in the files that use it bare, but that only adds to the patchwork. I rename the type to `Priteza.MiroTo.ControlsStrings` and rewrite the bare `s.` uses to `ControlsStrings.` in place. Fully qualified uses like `Priteza.MiroTo.s.X` become `Priteza.MiroTo.ControlsStrings.X`. The `Strings`, `S` and `LocalStrings` aliases stay, but I point them at the new type. Renaming those would touch every usage in those files for no behavioral gain, and I can do that separately.

The files that declared `using ControlsStrings = Priteza.MiroTo.s;` need care. After the rename, their target no longer exists, so the alias line fails to compile and has to go. Dropping it is enough. Those files sit inside `Priteza.MiroTo` or one of its child namespaces, so `ControlsStrings` resolves through the enclosing namespace to the real class. The alias before the assembly attribute and `namespace Priteza.MiroTo`, with a blank line after it, also just disappears. Any use of `ControlsStrings` outside a namespace block there would need a check, but that file probably refers to it only from inside the namespace.

What else moves with it: the class is most likely generated from a resource file. So the resource file name, the generated designer class and the resource manager's base name need to agree on the new name. If they do not, lookups will fail at runtime even though the code compiles. That still needs a look alongside the project file entry. I also need to search the whole solution for any remaining `MiroTo.s` or bare `s.` references to these resource keys. I should check XAML bindings too, since they may refer to the class by name, and the compiler would not catch those.

A test should pin down that each handled error code still produces the same text as before, in the same order and with the same "\n" separators. Code 20 and code 10 should yield four lines each, ending in the hotline line. Codes 160 and 150 should yield a single line. The test should also check that a few keys, such as DATABASE_IS_UP_TO_DATE and USER_NAME_OR_PASSWORD_IS_NOT_VALID, resolve to non-empty strings under at least two UI cultures. That would catch a broken resource base name.